Several view models and managers in the side bar still reach the UDI client through an unqualified `UdiClient` shorthand. That hides which service object actually carries the traffic, and it gets in the way of retiring the shorthand. Every UDI call should go through the client owned by the ESB API surface, `Apis.Esb.UdiClient`, so there is one clear entry point. Behaviour must not change: each call should keep the same endpoint paths, payloads, handler registrations and fire-and-forget semantics as today.

In SimpleModeViewModel every UDI interaction goes through a bare `UdiClient` member. The constructor registers `DockModeHandler` on "/v1/touchmenu/mode". On Generation 8 hardware the mode setter posts a serialized `UdiStringModeObject` to that path. Two refresh paths call `GetStringAsync` on the same path and feed the result to `UpdateSimpleMode`. `HalfScreenEnabled` discards the task from `SetEnableAsync` on the half-screen enable path. The input-source action hides the side bar and then posts an empty body to "/v1/system/show/input/menu". The bare name probably resolves through the `ServiceViewModel` base or a static import, so a reader cannot tell which client this is.

The need is to make every call site name its client explicitly as `Apis.Esb.UdiClient`. I could keep a local forwarding property in each class, but that keeps the hidden dependency and leaves the shorthand alive, which defeats the purpose. Qualifying each call directly is a mechanical edit per call. It keeps arguments, awaiting and discards exactly as they are, so none of the methods has to be restructured.

The edge cases are about keeping behaviour intact. The handler must still be registered in the constructor, before any fetch starts, so a pushed mode change is not missed. The Generation 8 check must still gate the post, and `Task.CompletedTask` must still be returned otherwise. Fire-and-forget calls stay discarded, and the `catch` blocks around the fetches stay in place. The same rewrite is needed in MultiScreenModeViewModel, EasiObservationViewModel, HandyToolsViewModel, MultiScreenModeView, WindowManager, IotViewModel and PhysicalButtonManager.

ProcessManagerViewModel uses the shorter `Esb.UdiClient`, and its property setters move to ReactiveUI's `this.RaiseAndSetIfChanged`. That suggests the base class is shrinking, and I still need to confirm that `Esb` there resolves to the same client. A search for any remaining unqualified `UdiClient` should come back empty once the build passes. A test should pin down that each endpoint path and payload is unchanged, for example that the mode post sends "1" or "0" according to `isSimpleMode` and only on Generation 8. It should also confirm that `DockModeHandler` is registered on "/v1/touchmenu/mode" on the ESB client.